The lookup/help grid dialog throws a NullReferenceException in a few cases. Typing a key while no cell is current crashes it, and so does pressing Enter or Escape on an empty grid. Double-clicking a column header either crashes or returns the wrong row. The dialog should simply ignore these cases and close or return normally, so users never hit an unhandled exception while picking a value.

Right now dgvAyuda_KeyPress reads dgvAyuda.CurrentCell.ColumnIndex without checking for null, so a keystroke on an empty grid, or when nothing is selected, throws. The double-click handler ignores e.RowIndex and indexes Rows by CurrentRow.Index. Double-clicking a header (RowIndex of -1) still takes the current row's code, and when there is no current row it dereferences null. The key-down handler does the same thing on Enter/Escape, with CurrentRow.Index, even when the grid has no rows.

In KeyPress I'll return early when CurrentCell is null. In the double-click handler I'll take the row from e.RowIndex and skip negative indexes, so the row that was actually clicked is the one returned. For Enter/Escape I'll use CurrentRow directly and set retornoInteger only when it is non-null, but still call Close(), so Escape can always dismiss the dialog. retornoInteger then keeps whatever value it had before, and the caller probably needs a look to confirm that this means "no choice." Tests should cover KeyPress, Enter and Escape on an empty grid, a header double-click that leaves retornoInteger alone, and a cell double-click that returns that row's first-column code.